RegistrySettings round-trips only some value types. A UTC DateTime comes back without its Utc kind, and reading a stored bool or long throws instead of returning the value. Every supported type should read back exactly as it was written, with its kind and type intact.

Today GetValue for DateTime reads the value in its "O" string form and hands it to a plain DateTime.Parse. That call drops the Utc marker, so the kind comes back changed. For other types the raw registry object is cast straight to T. The registry probably stores bool and long as strings, so that cast throws. Parsing with DateTimeStyles.RoundtripKind keeps the kind. Running the stored object through Convert.ChangeType to T converts the string back. A custom converter per type would also work, but that is more code than these cases need. The MinValue default still goes through the same string path, so it should parse back unchanged.

The test should pin down three things. A UTC time should come back with Kind Utc. A bool should read back true. A long above the int range, such as 5000000000, should read back exactly. These go alongside the existing local-time check and the missing-key default check.